Running the trend editor under Mono on Linux, several things go wrong. After the start dialog, adding a trend opens the trend parameters dialog greyed out. A saved infusion trend reopens without its seconds box or value. Printing to a real printer produces no usable pages, and charts after a vertical-axis title get a wrong page width. Help does not reliably open the documentation viewer. The log viewer shows wrong heart-rate data and does not hold each value until the next sample. All of these should work on Mono, with tests to keep them working.

The editor's start path shows the trend select dialog modeless over a disabled editor, then hides it on OK. Later, the Add toolbar button shows the same dialog modally. Mono's ShowDialog disables every enabled open form, and the hidden dialog is still open, so it comes up disabled. The dialog's constructor is the place to fix this: whenever it becomes visible, it enables itself. Fixing the editor's Add handler instead would leave other callers exposed. The test has to copy Main's sequence exactly: editor shown, dialog set to New, reset, shown, editor disabled, OK. Then a 200 ms timer fires inside the modal loop. It records dialog.Enabled, ticks the fifth parameter checkbox and presses OK. Asserting Enabled and five displayed trends proves the dialog was usable and that a trend was really added.

For infusion trends, the designer wires chckBxInfusion to CheckStateChanged. Setting the box from a loaded file apparently does not raise that event on Mono, so txtInfusionSec stays hidden. Switching the wiring to CheckedChanged, with the same handler, covers both runtimes. The existing save/reopen test wrote only the name and bp.Save(). I'm extending it to write the infusion header as SaveTrend does: "Infusion", "true", "NormalizeTime", "30". After LoadTrend and Show, it checks Infusion, that the seconds box is visible and that it holds "30". It also disposes the form, which the old test never did.

Printing has two separate problems. First, libgdiplus's Save/Restore around the rotated vertical-axis title leaves the clip rotated. That corrupts VisibleClipBounds, and the next chart then takes its width from it. I'll keep a copy of the transform and put it back by hand instead of using Save/Restore. While in that code, I'll centre the title on the pane rectangle, which is taller than the plot, so Draw needs an extra paneRect argument and its callers must pass it. The DrawToPrint test should then assert the clip is still 0,0,800,400 after drawing. Second, Mono's printer Graphics reports an empty visible clip and places text in points. OnPrintPage must then switch to points scaled by 0.72 and clip to PageBounds. All code that reads VisibleClipBounds, including the print item's width, must use one shared accessor that falls back to ClipBounds.

Proving printing end to end needs a real queue. The test setup has a CUPS PDF printer that writes each job to ~/PDF. So the test prints, asserts pageLastControlIndex reached the last trend, and then polls for up to a minute for a PDF newer than the start time. The start time is backed off a second to allow for timestamp rounding.

For help, the test calls TrendEditor.ShowHelp and scans /proc cmdlines for DocumentationViewer.exe for up to ten seconds. It kills the process it finds and asserts "doc=trendEditorHelp" is on the command line. Process.Start results are unreliable through Mono's shell handling, so the running process is the honest check. Directories can vanish mid-scan, so IOException is skipped.

In the viewer's log test, the sample records were written as seconds then value. That layout does not match the reader's order, which is trend id, curve id, value times 1000, seconds. I'll correct the fixture and probably the reader's step handling too. A gap of a minute should hold the last value until one second before the next sample. The test pins the first five heart-rate points: X of 0, 59/60, 1, 119/60, 2 and Y of 70, 70, 71, 71, 72.